Barcode handling fails on input that is shorter than the barcode type expects. A partly typed or partly scanned code can raise an exception when it is normalised, and a short main part can even leave stray digits to be treated as add-on. I want short input of any length handled gracefully. It should be filled with zeros to the full data and add-on length the type requires, with no out-of-range errors. Cashiers often enter incomplete codes, and one of them should never crash the shop screen.

There are three places where a short barcode hurts. In `GetValidData` the input gets a fixed 12 zeros appended and is then cut to data length plus add-on length. Any type whose total length exceeds the input length plus 12 makes `Substring` throw. The doc comment already admits this with the 17-character example. The correction path has the same kind of problem. It checks only that `Barcode.Length` exceeds the data length plus one, then asks `Substring` for exactly `BarcodeAddOnDataLengths` characters from that point. If fewer characters remain, it throws, even though the next step pads with zeros and cuts the add-on to its exact length anyway.

The split into data and add-on is wrong in a quieter way. The code prepends a full data length of zeros to the input, takes the last data-length characters as `Data`, and then removes only the main-data part. For short input, that probably leaves the original digits behind, where they look like an add-on. My fix is to pad only by the shortfall, the data length minus `Barcode.Length`. The padded string is then exactly the data length, and removing the data part leaves nothing.

With that form, a negative count would throw if this branch ever sees input longer than the data length. I still need to confirm that the surrounding condition rules that out.

For the other two spots, the simplest fix follows what the code already does. I size the pad to the full data plus add-on length, so the cut can never run past the end. I take the whole remaining tail for the add-on and let the existing pad-and-cut fix its length. I also update the summary comment.

Tests should cover these cases:
- Empty input and very short input for each barcode type, including the longest types.
- Input exactly at the data length, with no stray add-on.
- An add-on shorter than required, which should come out zero-filled.